In the product editor, clicking a component in the components list does not reliably update the quantity box and the price rule selector to match that component. Editing then applies to whatever component was current before, not the one the user just picked. Selecting a row in the list should immediately load that component's quantity and price rule so that edits go to the right component.

The editor already has a handler, uctComponents_SelectedComponentChanged, that takes the first selected item's Tag as currentComponent and fills udQuant and cmbPriceRule from its QuantityInProduct and ProductComponentPriceRule. It is fed by the components control's own SelectedComponentChanged event, and that path probably does not fire for every selection change made in the inner list view. The plain ListView.SelectedIndexChanged event does fire for these. I'll subscribe to it in the constructor next to the grid's SelectionChanged hookup. I'll reuse the existing handler rather than duplicate its logic: copy the list view's SelectedItems into a ListViewItem array and pass it in a new SelectedComponentChangedEventArgs.

There is one edge case. SelectedIndexChanged also fires when the selection is cleared, and the array is then empty. The existing handler reads SelectedItems[0], so I still need to check how it behaves on an empty selection. Setting udQuant.Value will also fire udQuant_ValueChanged, which is worth a look. A test should select a component row and assert that the quantity and price rule shown are that component's values.